The names around turns and winning lines are misleading. The turn-start handler in Slots calls its flag isPlayerRed, but the flag says whose turn it is: red or blue. The two index lists filled by the board analyzer are called player and opponent (one of them also misspelled), but they hold red and blue stones. Rename these so the names match what they hold. Readers can then follow the win check and turn handling without having to guess. No behaviour should change.

In Slots, OnTurnStart takes a bool named isPlayerRed and only sets isMoveAvailable to true. The name suggests it tells which colour the local player is, when it is really the red-or-blue turn flag the event passes. TurnOverlay has a handler with the same misleading parameter name, and I'm renaming that one too. In TurnText, the value from GameInfo.IsPlayerTurn() is stored in a variable called isPlayerRed, which mixes up the two ideas the other way around. There the right name is isPlayerTurn. In VerifyWinningCondition, the lists handed to BoardAnalyzer.AnalyzeGameResult are named playerIndexes and oppponentIndexes (three p's). The analyzer most likely fills them per colour, so redIndexes and blueIndexes say what they hold. I should check the analyzer's parameter order so the red list really goes in the red slot.

This is rename-only work, so the risk is low. Both lists feed the same winningStones collection, so even a swapped order would not change the result. I'm keeping the lists as locals and leaving MakeSlotValues and the analyzer call alone. While in the file, I'm dropping the temporary variable in CreateStoneFromSelection and returning the created stone directly.

In nearby files I'm replacing the hard-coded board bounds and loop names in Minimax with Board.BoardWidth and Board.BoardHeight. I'm also replacing the hard-coded 2 in TurnOverlay's animation check with AnimTimeMax. Nothing should behave differently. A test should confirm that a winning board still highlights the same stones and ends the game, and that a new turn still re-enables moves.